Typing a message in the global chat and sending it does nothing: the text never reaches the chat, and other players never see it. Sent text should go out with banned words filtered. Players should be able to keep chatting, sending message after message, without reopening the chat.

Today `SendUserText` is an empty coroutine that only yields, so whatever the player typed into `userInputMsg` is dropped. Also, the update loop starts the coroutine only while `downloadingNews` is false, and that flag is cleared only in `OnEnable`. So even a working send could run just once per enable. The coroutine needs to run the text through the word filter, clear `userInputMsg`, and publish the result. Then it must clear `downloadingNews` and reset `updateTimer` so the next send is timed again.

Publishing belongs in `ChatManager`, which owns the chat client and already builds messages. I'll give it a `SendChatMessage` that picks the room channel when there is one, else the global channel, and returns early if the client can't chat. The filter is a singleton that has to be added at boot next to `ChatManager`. Text that filters down to nothing should not be published at all. Tests should check four things: a typed message appears as a row for the sender, a banned word arrives filtered, a second send also goes out, and empty input publishes nothing.